Mods cannot currently intercept or replace the Speech routine that walks an archive's directory and computes the running bank size. We want it to be overridable through the runtime's modding hook mechanism, with unchanged behavior when no mod is registered, so bank-size logic can be customized without touching recompiled code.

Today CalculateBankSize__6SpeechPcPQ26Speech11CarBankNamePlT3 is only reachable as direct recompiled code. It walks the archive directory, returns a running size total, and stores at A0+880 how many entries CheckMultiBank accepted. There is no point at which a mod can step in. I'll follow the hook pattern: the public entry point keeps the original name and signature, gets the HookSlot attribute with index 797, and is marked NoInlining so calls reliably pass through it. It checks __HookSlots[797]. If a hook is present, the hook gets the CpuContext and memory and the method returns. Otherwise it forwards to the body, which is renamed with an _Orig suffix.

Keeping the public name means existing callers need no edits. I still need to check that slot 797 isn't already used by another function and that __HookSlots is sized to include it. A test should confirm that with no hook set, the return value and the count stored at A0+880 are the same as before. With a hook set, the hook alone should run.